The banana power-up does nothing when the player catches it. Bananas already drop in during infinite mode, and a monkey carrying one appears on a longer cycle. Catching a banana should visibly matter. It should slim the player down, shake the camera, and send out a ring that destroys nearby enemies and their bullets while leaving distant ones alone. The shake should settle back to rest after a while. Banana and monkey sounds should follow the music time scale. A play test covering this whole sequence is also wanted.

The camera shake's `Shake()` method has an empty body, so any banana catch that calls it has no visible effect on the camera. I plan to have it set `m_shakeVelocity` to 30. I am assuming the existing update loop already damps that velocity back to zero and applies it to the camera's y rotation. I still need to check that, because the test relies on `eulerAngles.y` being positive right after the catch and exactly 0 once things settle. I'm putting the shake on a velocity kick rather than a timed offset, because the component already appears to be built around `m_shakeVelocity`. The rest of the catch belongs in the banana and player code, which I still have to review. It needs to reduce fatness, from 0.5 down to about 0.3, and spawn the ring. The ring has to reach an enemy at (3,3) and a bullet at (-3,3), but not an enemy at (14,0).

The test should lock down the spawner timing. With both cooldowns at zero, two frames should reset `m_cooldown` to about 10 and `m_bossCooldown` to about 25. They should also spawn a monkey and a banana whose audio pitch matches `GetMusicTimeScale()`. After the monkey is moved to (11,-2) and ten seconds pass, it should have dropped its banana: the hand's "banana" child is gone and two banana clones are in the scene.

For the catch, I'll place a banana on the player at the origin. After two frames, fatness should be about 0.3 and the camera yaw should be positive. After 2.5 seconds the near enemy and the shot should be destroyed while the far one survives. After another 8 seconds the yaw should be back at exactly 0. That means the damping has to actually reach zero rather than only approach it. I need to verify this, or clamp the velocity to zero.